The list screens "Resellado" and "Pendientes Emitir" are each built at construction time by one long shared helper call. That call takes the grid, the view, two ribbon buttons, an action delegate, a data delegate and the columns, and then wires everything up. The buttons and grid are public fields, so tests reach the grid view by its member name through reflection. I want these screens to share one proper list-screen base with a plain way to reach the grid view and add actions. Each screen should then state only its title, columns, data and action.

Today xFEC660010 inherits eBookGeneralRibbonForm and creates its own Consultar and Resellar buttons and a GridControl1/GridView1 pair. It hands all of these to CLS_Utils.ListScreen. That helper builds the "Inicio" page and "Acciones" group, adds the columns, wraps the view in a GridCheckMarksSelection, and hooks Load, Consultar and the action button. The data source is a Func(Of DataTable) closure, and the action gets the selection, then the list is reloaded. It works, but the form's structure lives inside a static helper. Consultar and the selection exist only as locals in that helper, and tests must pull "GridView1" out with Member(Of GridView). xFEC500110 has the same shape.

My plan is to move this into an xFrmListado base form. Its constructor takes the title and the "Field:Caption" columns. It exposes ListadoGridView, AccionesRibbonPageGroup, Selection, Consultar() and an Invoices instance, plus AddAction to put a named BarButtonItem into a group. Loading goes through an overridable Datos(). I prefer a base class to keeping the helper with more parameters. An override reads the screen's own properties naturally, and xFEC500110 relies on that through ViewSeries and ViewOperation, which can be set after construction. Once both screens move over, ListScreen has no callers and goes.

For Resellado, the constructor passes "Resellado" and the seven columns unchanged. It adds bbtnResellar under the same name with the caption "Resellar". Its handler calls Invoices.Resellar(Selection, Nothing) and then Consultar(), so a reload still follows the action. Datos returns GetComprobantesVigentesTable(). The button name has to stay, since the tests click "bbtnResellar". The tests should read screen.ListadoGridView and still check that ticking by UUID and resealing gives the same prompts and reload as before. I still need to check that the base keeps the error MessageBox on load failure and the 900×500 size.